Inline pictures, frames and charts misbehave when text is edited around them. A picture's line loses its tall height when Enter or pasted text goes in front of it. Deleting a picture at a line's end, or alone on its line after Undo, should leave a line of ordinary text height, and text typed there should be in the document's font. Typing a new line at the very end and removing it with Backspace must not bring the program down. Plain text pasted in front of a frame should use the document's font, and the frame's line should keep its height. Shift+Page Down on a chart's line should select down to the line below.

Line height and font around embedded objects are probably worked out from the character formatting next to the caret or the selection. That is fragile. When Enter or pasted text lands just before a picture, the picture's line can end up with the metrics of the inserted text instead of the picture. When the picture goes away, its tall metrics, or the font attached to it, can stay on the now-empty line. I don't have a precise root cause yet. I need to trace how the control decides a line's height and which format new text inherits when the neighbouring character is an object.

The picture scenario has to be staged with care. I type "Top", two returns and "Below", then insert a picture on the empty middle line. I press Home and Enter in front of it, and paste a copied "Top" right before the picture. The text should read "Top\n\nTop\u25A3\nBelow", and line 2 should still be at least 30 pixels tall. Those 30 pixels are the threshold I'll use throughout to tell a picture line from a text line. I measure a line's height from the Y distance between the first characters of consecutive lines, using GetFirstCharIndexFromLine and GetPositionFromCharIndex. That stays independent of any internal layout state.

Removal has two cases. If a picture inserted at the end of "Top" is deleted, line 0 must drop back below 30. After three Undos the text returns to the picture sitting alone on its line. Deleting it there must also leave a short line, and an "x" typed into that line must have SelectionFont equal to Tx.Font, not some font inherited from the picture. I'm deliberately covering both the end-of-line case and the alone-on-a-line case, because the formatting that is left behind differs between them.

The crash edge case sits at the end of the document. Pressing Enter at the text's end, typing "a" and backspacing probably hits a bounds problem on the last, empty line. The test only has to show that the program keeps running and that the text ends as "Top\n\nx\nBelow\n".

For frames, I add a new line, insert a frame, go Home and paste "plain" from the clipboard as text from another program. The pasted run must be in Tx.Font. The frame's line must keep its height, which I check by requiring a line typed after it to sit at least 151 pixels below the pasted text's position, the same margin the existing frame check uses. The chart case concerns navigation. I build "Report two", a blank line and "End", insert a chart on the blank line and click to the right of it, so the caret sits at 12. Shift+Page Down should then keep the anchor at 12 and select exactly "\nEnd", not jump somewhere else or lose the anchor.

A fix in the object handling probably affects other things too, such as closing the document with a chart selected in a scrolled view, plain Page Down and Page Up over long text, and fields keeping the format chosen with no selection. Those need their own checks next to this one. I'll keep every assertion tied to visible outcomes: text content, positions, SelectionStart, SelectedText and SelectionFont. That way the tests don't break if the fix is reworked internally.